The scene setup for the main menu still wires the stage info popup's per-colour goal-count texts and "all clear" marks by hand, alongside the six goal slots. The in-game goal wiring is dropping the same kind of hand-wiring, and the menu setup should follow so both build consistently and stage play can be exercised end to end.

Right now the menu setup assigns three things to the stage info popup on MenuManager. It fills textGoalStarsCount with five texts and objInfoStarAllClearMark with five children. It also sets transSlotGoalStars to six RectTransforms, one per colour plus one for "clear all". The game-scene setup is dropping all of its matching goal wiring: the target counts, the info star texts and images, the slot and clear-icon objects, and the star scales. So the per-colour counts and marks are probably meant to come from the slots themselves now, not from separately named children.

I'll keep transSlotGoalStars, since the slot containers are still the anchor, and stop assigning the two per-colour arrays. I'll also fix the comment so it says only the goal slots are set. What I still need to check is whether MenuManager still declares those two fields, or else reads them from the slots. If it still uses them and nothing fills them, opening the popup would hit a null. One of the new stage play tests starts a stage and returns to the menu, and it asserts no exceptions, so it should catch that. A test that opens the stage info popup and checks its goal slots would pin this down more directly.